The local patch/CDN test server only answers GET and HEAD. Anything else, including the analytics POST the client sends through PostDRPF, gets a 405 and its body is thrown away. Now that the analytics and other endpoint URLs can point at the local server, the analytics call should reach it and succeed. The server should answer POST requests with 200 and log the posted body alongside the method, path and status. That lets tests confirm that the analytics payload sent from Lua actually arrives intact.

Right now the server reads the request line with an ASCII StreamReader, skips the header lines until it hits a blank one, and never reads a body. Any method other than GET or HEAD gets status 405 and an empty body. The log line holds only the method, path and status. So a POST to /analytics fails, and its JSON payload is never consumed or recorded, which leaves a test nothing to assert on.

I'll pick out Content-Length while walking the headers, defaulting to 0. After the blank line I'll read exactly that many chars, looping until the count is reached or Read returns 0. If the header is malformed, TryParse leaves the length at 0. For this to be correct, chars have to map one-to-one to bytes, so I'll switch the reader to Latin-1. ASCII would corrupt any byte above 127, and UTF-8 would make the char count disagree with Content-Length. For the log I'll turn the chars back into bytes with Latin-1 and decode them as UTF-8, so non-ASCII JSON comes out right. A POST gets 200 with an empty body, and its branch comes before the 405 check. GET and HEAD keep going through their existing branches. Only a POST appends its body to the log line.

On the client side, PostDRPF and the other hardcoded URLs need to come from the build config, so a test can point them at this server. A test should set Log, call SentDRPFLogInfo from Lua with a small JSON body, and wait for the exact line "[PatchServer] POST /analytics 200 " followed by that JSON.